When the friends' face row is rebuilt, the old faces are not cleanly removed: leftover objects stay in the scene. A picture that finishes downloading after the row has been rebuilt can also land on the wrong face or fail outright. Each rebuild should leave only the new faces, at most five, and each picture should appear only on the face it was requested for.

Today the cleanup loop calls DestroyImmediate on each UITexture in tFriends. That destroys only the component, so the instantiated face GameObjects remain in the scene. Destroying original.gameObject fixes that, but it needs every array entry to be real. tFriends is sized to pictures_url.Length while the loop breaks at j == 5, so with more than five URLs the slots from index 5 onward stay null. Dereferencing .gameObject on those would throw. So I size the array to Mathf.Min(pictures_url.Length, 5), which gives exactly one slot per built face.

The download callback parses the index back out of the data string and writes into this.tFriends at that index. It reads the field when the download finishes, not when it was requested. If the method runs again before then, the callback hits the new array: it may put the texture on the wrong face, go out of range when the new array is shorter, or touch a destroyed texture. Keeping the index scheme and adding a generation check would be clumsier. Instead I capture the local component in the closure and assign to it only if component != null, using Unity's destroyed-object equality. The j.ToString() data argument then goes unused, though it is harmless. Tests should cover the following: a rebuild leaves no stale face objects, more than five URLs builds five faces without error, and a download finishing after a rebuild changes none of the new faces.